The CMS list types and members have cryptic names (the list type CNX, its preparation method GX, and on the generic list members like PL and Z), which makes the code hard to read and maintain. The wanted outcome is for the list type to be referred to as Pelvedor.CMSList and for its members to have descriptive names, with every caller updated so the project builds and behaves as before. That includes this registry of lists, whose lookup methods must still hand back prepared items.

This file holds a keyed collection of CNX lists and several lookups: by key, by name (case-insensitive), and by table id in two forms, one using Equals(candidate.DataTableId, tableId) and one using candidate.DataTableId.Equals(tableId). Each lookup calls item.GX() on a hit before returning it. The name and table lookups log through ZB.T with an HNB.D code on a miss. There are also two lazy queries, one filtered by DataTableId and one by ApplicationItemId, that call GX inside a Select. The rename of the list type to Pelvedor.CMSList and of GX to Prepare probably removes the old names, so this file would no longer compile.

I want to keep this edit small. Rather than rewriting every CNX lambda parameter and the collection's type, I add a using alias that maps CNX to Pelvedor.CMSList. All the existing type references then still resolve, and the only real change is swapping each GX call for Prepare. Other files replace CNX with Pelvedor.CMSList or CMSList directly. Both approaches give the same type. The alias just keeps this file's changes focused on the method calls.

Behaviour has to stay exactly the same. Lookups prepare only non-null hits, and misses still log the same codes. The two lazy queries still call Prepare on each matching item every time the result is enumerated, not when the method is called. A test should check that each lookup returns a prepared item and that a miss returns null and logs. It should also enumerate a lazy result twice and confirm that Prepare runs on each pass. I still need to search the rest of the project for any remaining GX or CNX references that the rename breaks.